When a manual receipt is modified from the manual receipts screen, not everything the form shows actually gets saved. If the user changes the receipt number, issue date, currency or direct-debit field (and probably the section), the confirmation message appears, but reopening the receipt shows the old values. Receipts that are already posted to the ledger must also stay posted after being edited. Users need edits to persist exactly as typed. Otherwise the portfolio and the accounts drift apart, and people lose trust in the save confirmation.

The update in the receipt repository, GuardarModificacion, currently writes only FechaVencimiento, Emitido, Contabilizado, CodPago, NumFactura and Importe. It locates the row by the original Seccion, NumFactura, NumRecibo and the third-party code, using placeholders 7 to 10. So any change to the section, receipt number, issue date, currency code or Domicializacion is silently dropped, even though the form lets the user edit those fields and the view model passes them in on the new receipt.

The simplest fix that keeps the current structure is to extend the SET list with those five columns and give them new placeholders numbered 11 to 15. Renumbering the existing ones would change the whole parameter layout. I also have to make sure the parameters are added to the command in placeholder order, since positional engines such as OleDb/Access bind by position, not by name. The new parameters go after parameter 10, which matches the ascending numbering. Whether the SQL text order matters for Access positional binding still needs a look in DbEngineHelper. The WHERE clause keeps using the original key values, so renaming the section or receipt number works because the row is still found by its old key. FechaEmision, CodMoneda and Domicializacion can be null, so they need to fall back to DBNull.Value. Seccion and NumRecibo go in as-is.

There is a second issue on the view-model side. The receipt built from the form probably doesn't carry the Emitido and Contabilizado flags. Since the update writes Contabilizado, saving an already-posted receipt would reset it to not posted. In RecibosManualesViewModel I'll copy Emitido and Contabilizado from _original onto the receipt before calling GuardarModificacion, so that editing never changes those states.

The test should insert a manual receipt and mark it posted with MarcarContabilizado. It then loads the receipt through the view model, changes NumRecibo and FechaEmision, and saves. Finally it reads the receipt back by its reference and asserts the new number, the new issue date, and that Contabilizado is still true. That covers two of the lost fields and the lost posted flag.